Several names in the CReader code are misspelled or unclear, which makes the reader class harder to search and to read. The private battery property is spelled "BatteyStateEX", and that misspelling also shows up in its error trace. The local variable holding the device version string is spelled "getVerison". The array of dotted version pieces is called "sub_space", which says nothing about what it holds. I want these spelled correctly and named for what they hold, so that log searches and code reading work. Behaviour, return values and event payloads must not change.

The reader class has a private Int32 property, BatteyStateEX. Its getter catches AT288Exception, writes a trace line that names "BatteyStateEX" twice, and returns 0. The version-packing routine strips every character that is not a digit or a dot, splits on '.', and keeps the pieces in an array named sub_space. It then ORs up to four of them into an int, high byte first. In the PropertyExType.DeviceVersion case, buf.ToString() goes into getVerison. Its first two characters set m_isAT288N and m_isAT288N_MA and are traced, and the full string is passed to PropertyExEventArgs.

None of this is a logic fault. The names are typos ("Battey", "Verison") or say nothing about the contents ("sub_space"). That gets in the way when grepping logs or reading the model-detection branch. I'm renaming BatteyStateEX to BatteryStateEX and fixing its trace text, so the message now reads "CReader::BatteryStateEX - Failed to get BatteryStateEX". Anyone who filters logs on the old misspelled text would need to know about this; it probably isn't relied on, but I'll mention it. sub_space becomes versionParts and getVerison becomes deviceVersion.

I'm keeping this to renames on purpose. The comments nearby describe real quirks. A version part over 255 spills into the next byte. An empty part such as "1..2" makes Convert throw. A device version shorter than two characters makes Substring throw. Fixing any of those would change behaviour, and this task is only about readability. The Length < 1 guard also stays as it is. Split always returns at least one element, so that guard never fires, but changing it is out of scope.

The property is private, so only this class can refer to it. I still need to search the project for any remaining uses of BatteyStateEX. That includes the rest of this file and anything that gets at it by reflection or a string name, which I haven't checked. The two locals are used only inside their own blocks. All their uses get renamed together, and nothing outside depends on them.

Tests should show that behaviour stays the same. Packing "v1.2.3" should still give 0x01020300. A device version starting with "tg" should set m_isAT288N true and m_isAT288N_MA false. One starting with "ma" should set both true. Any other prefix should clear both. The PropertyExEventArgs should still carry the full version string. When the battery getter gets an AT288Exception it should still return 0, and its trace should now use the corrected name.